Several Prestashop model classes expose the `ean13` and `ecotax` columns (and, in the product model, `uploadable_files`) under oddly cased names such as `EAn13`, `EcOtAx` and `UploadAbleFiles`. These read badly and invite typos in calling code. The public properties should follow normal PascalCase: `Ean13`, `Ecotax`, `UploadableFiles`. The columns they map to should stay the same.

Today each affected class keeps a backing field like `_eAn13`. The column attribute points at that field through its `Storage` string and maps it to the database column `ean13`. The property `EAn13` raises `SendPropertyChanged("EAn13")`. The odd casing appears to come from splitting the column name at the wrong places, but that is unclear. What matters is that it has spread to the property name, the storage string and the change-notification string. I rename all three together in every class that carries these columns. `Storage` is a string the mapper resolves by reflection, so if I renamed the field but missed that string, the code would still compile and only fail when the column is mapped. The `Name="ean13"` and `DbType` values stay as they are, so the SQL does not change.

The notification string changes from "EAn13" to "Ean13". Any binding or listener that matches on the old string needs to be found and updated. One class also has partial hooks `OnEcOtAxChanging` and `OnEcOtAxChanged`. If another part of that partial class implements them under the old names, those bodies would stop compiling because they no longer match a defining declaration, so I check for that. Callers across the project that use the old property names will stop compiling, which makes them easy to find. A test should set `Ean13` and check that the raised property name is "Ean13". It should also confirm that the mapped values round-trip through the `ean13` and `ecotax` columns.